In the guide UI controller, the code that spawns a guide character (zombie or hero) holds the borrowed pooled object in a variable called `gebj`. The name says nothing and makes the spawn logic harder to read. Rename it so it plainly says it is the character's game object. Behaviour must not change. This is part of a wider pass that replaces cryptic local names with descriptive ones.

When spawning a guide character, the code takes one of two paths depending on `guideCharacterData.IsHero`. Each path borrows a prefab through `PoolManager.Instance.BorrowResource` and stores the result in a local named `gebj`. From that local it takes the `Character` component, and later it sets `spawnRoot` to the local's `transform`. The name `gebj` is unclear and tells a reader nothing. Other files in this pass get the same treatment, for example `gox` becomes `crown` and `aa` becomes `gloryCount`.

I'll rename the local to `characterObject` in both branches. It describes what the object is, the pooled game object that carries the `Character`. Each declaration is scoped to its own branch, so reusing one name causes no clash. Every use has to follow the rename: the `GetComponent<Character>()` call and the `spawnRoot` assignment in both the zombie and hero branches. Nothing else in the method should change, including the Init, Flipped, weapon and lifeBar handling. Because this is a pure rename, a behaviour test adds little. It's enough that the project compiles and that the guide scene still spawns zombies and heroes at the same `spawnRoot` as before.